The compare and subtract branch emitters import the branch-fixup helpers from a namespace whose name is unclear and says nothing about its contents. The fixup kinds are named after jump instructions rather than after how the target is encoded. I want the namespace and kinds to have clear, descriptive names across all emitters, with no change to the generated code.

In `CompareAccumulatorBranch` and its sibling emitters, each branch builds a byte sequence. Except in `CompareRegisterBranch`, the far form pushes ACC, sets carry through SUBB or CJNE, pops ACC, then uses JNC 3 to step over an LJMP whose two address bytes start at a fixed offset, 12 in this file. The near form ends in a JC whose displacement byte sits at offset 10 here. Each form records a `BranchFixup` carrying the kind, the cursor position plus that offset, and the source position. The kinds `LongJump` and `RelativeJump` name instructions, but what the resolver needs to know is how to fill the slot: a 16-bit absolute address or an 8-bit relative displacement. I'm renaming them to `Absolute` and `Relative` and giving the namespace a readable name. A local import alias would only hide the unclear name in one file, so I'm not doing that.

The change has to land everywhere at once. That means the enum and namespace definitions, the code that resolves fixups (which probably switches on the kind), and every emitter that builds fixups, or the build breaks. The `BranchKind.BranchKind` double qualification stays as it is. Byte arrays and offsets must not move. A test should check that assembling sources which use both the near and the far branch forms gives byte-for-byte identical output before and after the rename, with the LJMP address and the JC displacement patched at the same offsets.